The audit proxy's helper members are still named as if they belonged to the activation-registration service. FxGetUrlRegActivation and FxGetRegActivation build the base URL and endpoint that the audit-sending and event-query methods use, so anyone reading the audit code sees "RegActivation" and may think audits go to the wrong service. Please rename these helpers so their names match what they do for audit calls. Behaviour must not change: the same URLs and endpoints are used for posting audits and fetching events. The point is to make the code readable and stop confusion when maintaining it.

In this proxy the method that posts an audit builds its HttpClient base address from FxGetUrlRegActivation(audit.CompanyID). It then posts the serialized ConvertDocument(audit) payload to the path returned by the FxGetRegActivation property. The events query does the same with FxGetUrlRegActivation(Guid.Empty) before calling GetAsync on FxGetEvents plus the date range. FxGetUrlRegActivation picks a URL based on whether the CompanyID is Guid.Empty. The "RegActivation" naming probably comes from copying another proxy. It is wrong here, because these helpers serve the audit API.

I want a rename only, not a change in behaviour, so I won't touch what the helpers return. The URL helper becomes FxGetUrlAudit and the endpoint property becomes FxGetAPIAudit. I'm not splitting the base URL lookup into separate audit and event helpers. The event call uses the same base address lookup today, and splitting it would add configuration I have no reason to add. Both members are private, so the only callers are inside this class. Those are the audit post and the events get, and both need updating. Nothing outside the class can depend on the old names. I should still search the project in case something like reflection or a partial class refers to them, but I don't expect anything.

Because behaviour stays the same, a test doesn't need new logic. An existing or quick check should confirm two things. Posting an audit still hits the same base URL and endpoint for a given CompanyID. Querying events with Guid.Empty still resolves to the same base address. A successful build is the main safeguard, since any missed reference to a private member fails at compile time.